The retail daily-summary report gets two things wrong. When an item has no sales tax rate recorded, the report treats the rate as 100%, so that item's untaxed amount comes out as half its net sales and its tax as the other half. Also, the class and brand permission limits and the item class filter do not actually narrow the totals, so users see sales for items they should not see or did not ask for. Items with no tax rate should count as untaxed, and the totals in both the detail and overall sales figures should honour the permission limits and filters.

The summary query takes t_rm_daysum and joins t_bd_item_info through a left join. The class grant from GrantByClass, the brand grant from GrantByBrand and the optional item_clsno LIKE filter are all appended to that ON clause, not to a WHERE. The comment says this is on purpose, so that unmatched rows stay in. The tax columns divide net sales (sale_amt minus ret_amt) by one plus sale_tax, and a missing sale_tax falls back to 1. The second query, which sums sale_amt, has the same join shape.

That gives two faults. The first is in the tax math. A fallback of 1 means a divisor of 2, so an item with no rate shows half its net as not_tax_amt and half as tax_amt. The right neutral value is 0: divide by 1, so not_tax_amt is the full net and tax_amt is zero. The second fault is the join. With a left join, a condition in the ON clause only decides whether the item_info columns get filled. It never drops the daysum row. So every sale in t_rm_daysum is still summed, whatever the grant or class filter says. The restrictions only null out the item columns, and then the null sale_tax feeds the wrong 1 fallback as well. The user's permissions and filters have no effect on the totals.

The obvious fix would be to move the grant and filter text into a WHERE clause. But the grant strings are built to start with AND and to follow the ON clause directly, and I would rather not change what GrantByClass and GrantByBrand return, since other reports probably use them. Making the join an inner join keeps every appended fragment where it is, and those conditions now remove the rows that fail them. I will change the comment, which now says the opposite of what happens, to say the inner join drops unmatched rows. The second query needs the same switch, or the overall sale_amt total would disagree with the detail totals and still ignore permissions.

One edge case changes on purpose: daysum rows whose item_no is not in t_bd_item_info at all will now drop out of both queries. That seems right for a report scoped by item class and brand, but it does change totals for orphan items, so it is worth noting. With the inner join, sale_tax can only be null when the item exists and has no rate stored, and the 0 fallback covers that case. I should also check whether anything after the second query's grant text adds more ON conditions that assume left-join behaviour.

Tests should cover several cases. An item with a null sale_tax should show not_tax_amt equal to net sales and tax_amt of zero. An item with a real rate should split as before. Sales for an item outside the operator's granted classes or brands should be left out of both the detail figures and the overall sale_amt. An item_clsno filter should narrow both. A daysum row with no matching item should be left out.